When a match partially closes a position, the remaining lots get the wrong average price. The closing fill's price is taken back out of the average, so the price of the remaining lots moves. Also, product ids with spaces around them can fail to match their existing position. A partial close should leave the remaining lots at their original average price, and padded ids should be treated the same as clean ones.

In displayMatchToPosition, when a fill is opposite to the held side and PositionQty1 - MatchQty > 0, PositionPrice is recomputed as (PositionQty1 * PositionQty2 - MatchPrice * MatchQty) / (PositionQty1 - MatchQty). That takes the closing fill out at its own price. The lots that remain were bought at the old average, so their cost is unchanged. In the sibling code's example, 5 at 106 less 2 at 120 gives (530 - 240) / 3 = 96.67, when it should leave 3 at 106. The fix is to keep PositionQty2 as the price. Re-weighting is still right when adding to the same side, and the equal-quantity and overshoot branches stay as they are.

ProductId also comes from drData untrimmed. If stored positions key on trimmed ids, as the sibling NorneTra code does, a padded id misses its position. I trim it on read. The matching NorneTra handler needs the same two fixes. A test should check that a partial close leaves the price unchanged and that a padded id finds its position.